When a package contains another package, the import recurses into it, but a failure of that nested import is ignored. The outer import carries on and can report success. If a nested package fails to import, the package that contains it should fail as well.

ImportPackageData walks the entries of a package. When an entry is itself a package, it extracts it to localFilePath and calls ImportPackageData recursively with copies of schoolCount and regionCount. The existing comment already says the nested totals are not added to this level's messages and that the return value is not checked. So the recursive call's bool result is simply dropped, and the caller continues with the remaining entries. A broken inner archive therefore goes unnoticed at the top level.

The fix is to check the result and return false immediately when the nested call fails. The outer method already returns a bool, so this fits the existing convention. I leave the counter copying alone. Propagating nested totals is a separate question, and the comment only needs its second half reworded.

Returning early skips the remaining entries of the outer package. That is probably acceptable, since the whole package is treated as failed. I should still check whether any cleanup of extracted files after the loop is bypassed by the early return. A test should import an outer package wrapping a malformed inner package and assert that the outer call returns false.